In the Control Gear tabs (Arc Power Commands, Special Commands, Configuration Commands 2, Query Commands), the embedded command panels inside the collapsible sections carry fixed design-time sizes even though they are meant to fill their containers. Because of this, the panels can show up at stale dimensions or cause layout churn when the parent or the DPI changes. They should simply fill their collapsible section at whatever size it has.

Right now each child control in the Arc Power Commands designer code, namely direct_Arc_Power_Control1, indirect_Arc_Power_Control1 and GotoScene, gets Dock = Fill and Location (0, 0). It also gets an explicit Size: (316, 63), (316, 145) and (316, 82). With Dock = Fill the parent's layout sets the final bounds, so the Size assignment does nothing useful. What it does do is give the control an initial size, record a stale designer snapshot, and cause an extra resize when docking runs. That snapshot drifts whenever a user control's content or the form's scaling changes, and the designer rewrites it, which produces noisy edits. Forcing the numbers to match would not fix anything, because they are meaningless under Fill.

So I drop the Size lines and leave Dock, Location, Name and TabIndex as they are. The same pattern exists in Special_Commands (addressing_Commands1, dtr1), Configuration_Commands_2 (general2, groups2, scenes2) and Query_Commands (status1, configuration1, groups1, scenes1), so I clean those up together for consistency. The collapsible panels' own sizes still need a look, since they probably determine the visible height of each section. A check should confirm that each child still fills its panel after load, after a resize and after collapsing and expanding. It should also confirm that reopening the form in the designer does not write the Size lines back.